Connection strings are being misread when the settings are loaded. A password that contains an '=' is cut off at that character, so the rebuilt connection string loses part of it. Any string that mentions Integrated Security is treated as Windows authentication, even when it says False or no, so SQL logins are ignored. Both should be read the way the connection string actually states them.

Today the loader splits base.ConnectionString on ';' and then splits each segment on every '='. For "Password=p=w", arData[1] is only "p", and the rest is dropped. The fix is to split each segment into at most two parts, so the key runs up to the first '=' and the value keeps everything after it, including any further '='. Values are not trimmed now and stay untrimmed. The existing rules stay as they are: keys are trimmed and uppercased, the first occurrence wins, and empty segments such as the ";;" BuildString writes are skipped. I also update the comment so it says where a value begins and ends.

The second problem is that the security mode is chosen only on whether the Integrated Security key exists, never on its value. I will read the value, trim and uppercase it, and pick WindowsAuthentication only when it is neither FALSE nor NO. A missing key counts as FALSE, so that case keeps its SQL Server login path. The trim matters here because values are otherwise stored untrimmed. A test should show that "User ID=sa;Password=p=w;Persist Security Info=True" rebuilds with the password intact. Tests should also cover "Integrated Security=False" and "Integrated Security=no" falling through to SQL authentication, and "True" or "SSPI" still selecting Windows authentication.